The test harness can only sign in as the seed admin, so tests that need a wrong password or another user have to copy the login form post themselves. Any test should be able to sign a site session in as any name and password and get the answering page back, so it can check for errors.

Right now Site.Admin fetches /admin/login.aspx and posts back txtUserName, txtUserPass and Button_Login with the fixed admin/admin888 pair, and it throws the returned page away. AdminPagesTests carries its own static SignIn(Site, name, pass) that does the same post. That makes two copies of the form field names, and they will drift if the login page changes. I am moving the post onto Site as an instance method that takes a name and a password and returns the page that answers. Admin then becomes a call to it. Returning the page matters because the wrong-password case looks for "用户名或密码错误!" in the response. The successful case checks site.Location, so redirects have to keep working the same way through PostBack.

The private helper in AdminPagesTests goes, and its calls become site.SignIn and user.SignIn. Other test files may have similar copies, and I still need to check for those. The existing assertions should pin this down. A bad password returns the error text. A good admin login lands on /admin/index.aspx. A limited user gets the permission message on extend_dict.aspx.